When a Hops component that holds its definition internally (no path) is handed a new definition and the write/read step fails, the update still reports success and the component stays locked. The failure should be reported with an error message, and the component should be left unlocked so it remains usable.

Today the internal-definition path in the Hops document code calls CallWriteReadForInternalDefinitionWithTimeout and ignores what it returns. It then goes on to rewire inputs and outputs as if the write had worked. The remote-location path has a related problem: it returns true even from its catch block. So a failed write looks like success, and the component can be left with Locked set. I want to capture the boolean from the write, restart logging, and then, if the write failed, clear Locked, set an error string and return false. The remote path should return the write result directly, and its catch should report ex.Message and return false. I also want to bound the rewiring loops by the component's actual Params.Input and Params.Output counts, because a changed definition can have fewer of either.

For the test, I add a HopsComponent to a canvas and call UpdateDocument with a different document and a null logger. That write/read step cannot stop the null logger, so the call is expected to fail. The test should pin down three things: the call returns false, the error is non-null, and hops.Locked is false afterwards.